In the description panel code, two local variables have names that say nothing about what they hold. The text element created for each fun-fact block is called `unexpected`, and the loop variable over the image's layout elements is called `ae`. Readers have to work out what each one is from context. The names should describe their contents so the panel-building code is easier to follow and maintain, with no change in behaviour.

Right now, each fun fact in the panel gets its own `Text` instantiated from `descriptionTextPrefab`. Its text is set and it is parented under `descriptionContainer`. It is then added to `funfactObjects` and has its scale reset and its local Z set to 0. The variable holding it is named `unexpected`, which suggests an error or surprise rather than a fun-fact label. Further down, when the image sprite is built, a `foreach` over `image.GetComponents<LayoutElement>()` names each element `ae`. I'll rename these to `funfactText` and `layoutElement`. Both are locals confined to their own blocks, so nothing outside the method can depend on them. The other files I'm touching alongside this get the same kind of readability cleanup, not behavioural changes.

The one risk is a missed occurrence inside the lambda. The fun-fact variable is used for the text assignment, the parenting, the list insert, the scale, reading `oldPos`, and the position write. Every one of those has to switch to the new name, or the code won't compile. I also need to check that `funfactText` and `layoutElement` don't shadow or clash with a field or another local in the enclosing scope. A targeted test adds little here. What should stay the same is that fun-fact blocks still accumulate in `funfactObjects` across sets, and that images still take the container width as `preferredWidth`.